The results-tab key handler is hard to read. Its Mono workaround, which walks down nested container controls to find the truly focused control so that Enter inside the results list's label editor is not treated as "run filter", sits inline in the middle of the key-handling logic. Tidy this up so the condition reads plainly and the Mono explanation sits beside the logic it explains. Behaviour stays the same.

Right now the key handler computes a local `focused` every time it runs. It does this by following ActiveControl down through nested ContainerControls. The results-tab condition then checks `lstvResults.ContainsFocus || lstvResults.Contains(focused)` to decide whether Enter belongs to the list rather than to the filter. The walk exists because under Mono the list's label editor is the innermost active control but is not counted in the list's ContainsFocus. It works, but it clutters the handler, and the long comment above the condition mixes the general rule with the Mono quirk.

I'll move that walk and the two-part check into a small private predicate that returns a bool and carries the Mono comment. The handler's comment then only says what Enter does in the results list, and the condition calls the predicate. I'd rather not just shorten the inline code. Keeping the walk inside the handler leaves the local variable in scope for the Ctrl+C/X/V branches that don't need it, and it buries the reason for the workaround. One subtlety is that the walk now runs only when the earlier parts of the condition pass and Enter was pressed, thanks to short-circuiting. That is harmless, since the walk has no side effects. A test, or a manual check under Mono, should confirm three things: Enter while editing a result label still ends the edit without running the filter, Enter in the list still opens a package, and Enter or F5 elsewhere on the results tab still filters.